Auto play does not work in the ACD battle that a mission's danger pattern starts. Tapping the auto button should make the machine pull the lever by itself until the battle ends, let the result close by itself, and return to the mission with the penalty taken from its coins. The chosen mode should also be saved for later machines when asked. The tests also skip the real screens: they jump straight to the mission tab and force a loss through raw requests. They should go through the screens a player uses, so that they check what a player actually sees.

Today the battle tests reach mission 1101002 by sending a MoveUiEvent to MissionSelectSceneUi directly, rather than going there through the UI. The loss case goes further from the screens. EnterFromDanger spins through MissionTest.Spin and pulls the AcdBattleSmResultDataCv out of the spin result. It then builds the enemy list and sends ReqEnterAcdBattleEvent itself. After that the loss test loops ReqTmResultDataCvEvent until no actions come back and asks for the battle result with ReqBattleResultEvent. That test shows the server's bookkeeping for a loss, with no rewards and the negative penalty. It shows nothing about the battle screen. The win test, for its part, checks no coins once play ends back on MissionUi.

The gap I want to close is auto play. InGameScene's InitHandler sets up only the area-data request. Nothing answers ReqActivateAutoControlEvent, so the battle's auto button probably sends a request that nobody handles. The machine never learns it should run by itself.

I'll add the handler in InGameScene rather than on the battle screen. The control type has to outlive any one machine, and the scene is what persists across machines. The handler reads _isActive into _slotMachControlType. It calls SaveMgr.SaveAutoMode only when _isSave is set, so a temporary switch does not overwrite the stored choice. It always answers with SendResActivateAutoControlEvent, passing the control type and _isMsg through, so the machine hears its mode. The one edge here is a request that does not ask to save: it must change the mode without touching storage.

Auto play with the weak 11000002e deck also gives a natural loss through the real screens. I can therefore drop the request-driven loss test and EnterFromDanger with it, along with the System and System.Linq usings that only they needed. The new test enters from the mission screen and takes the mission's coins minus Penalty() as the expected total. It taps StartAutoBt and waits long enough for the whole battle and the result popup to close on their own. It then expects MissionUi's "Coins" line to show exactly that number and SaveMgr.LoadAutoMode() to return Auto. That checks three things at once: the fight runs by itself, the loss applies the penalty, and the mode was saved. The win test gets the matching money check. After the reward popup and the result close, the mission's coins must be above what they were before the battle, and the header must show the same count. I'll also reword its comments, since the card won comes from the mission's draw, and the enemy guts figure was too specific.

Entry through the screens changes everywhere, not just here. The mission tab becomes a tap on BackBt, then MissionTabBt, then the area and stage as before. MissionTest.ToModePopUp, its mission-tab test, SceneEventTest, RaidTest (both the entry and the raid-ranking path), BossBattleTest and BattleMissionTest all need the same taps. MissionTest.LoggedIn now sets the player's country code to "JP" before the title tap. Something on the real path after login probably reads it, and that still needs a look. LoggedIn also takes the EC as a parameter, so BattleMissionTest sets it before login instead of patching the player afterwards, when the client may already have read it.

The tests should pin down four things. Auto play reaches MissionUi unaided within the wait. The coin line matches the server's count after the penalty. The saved mode reads back as Auto. No errors are logged along the way.